Closing the talisman full model view right after opening it, while a model's effect is still loading, throws an exception. The finished effect load then tries to attach to a model the panel has already cleared. Closing the view at any moment should be quiet, and nothing should load into a closed view.

In TalismanViewPanel, each InitModelEffectComplete1/2/3 callback instantiates the effect from the asset bundle. It then parents the effect under a named child of model1, model2 or model3. The comment already says the model must still exist when the callback runs. When the panel is closed first, dispose probably clears those fields, so the callback dereferences null. I'll check dispose to confirm. Cancelling the pending load on close would be another option, but the callback is the one place that knows the load has landed. So each callback checks its own model first. If the model is null, the callback releases the effect resource through LoadManager's removeResource with the same ModelPath and returns, so the bundle isn't kept for nothing. All three callbacks need the same guard, and the comment in the third should be updated.

The stage test opens the talisman panel from the play-fun panel. It clicks the upgrade entry and immediately closes TalismanViewPanel before waiting. It asserts that no "player:" output appears in the frames of the upgrade click and the close, and that no frame mentions "exception".